Assigning an Image array to a slice of itself from Python ignores the slice bounds. A negative step reverses the whole array, and any other step does nothing. Self-assignment should behave like assigning from any other sequence and honour start, length and step.

When `dest == src`, the setter short-circuits. With `step < 0` it calls `System.Array.Reverse(dest)`, otherwise it writes each element back onto itself, and then returns 1. It never reads start or length, so something like `a[1:3] = a` or `a[::-2] = a` yields a full reversal or no change at all, not the real slice result. The reason given is that enumerating the array while writing into it would read elements that have already been overwritten. The fix is to snapshot the source: set `src` to `dest.Clone()` and let the normal enumeration path run. That way the start/length/step handling and the IEnumerable type check work the same as for any other source. A shallow clone is enough, because only the element references need to stay fixed.

The other generated wrappers (SVG nodes, TIFF frames and rationals, GIF blocks, EMF+ points, embedded images) share the same shortcut and need the same treatment. Where a wrapper used an `else` branch, the general path has to run unconditionally after the clone. Tests should cover self-assignment with a negative step on a sub-range, with a positive step of 2, and with a length mismatch, and confirm each result matches assignment from an equal but distinct list.